The online-services wrapper cannot delete a file from the player's cloud storage. The game needs to remove the player's cloud save on request, using the account they are logged into. It should follow the same begin/end asynchronous pattern the wrapper's other calls use.

The wrapper already has a FileStorageDeleteCallbackImpl callback marked MonoPInvokeCallback for FileStorageDeleteCallback, and a _FileStorageDeleteCallback delegate field. It has no way to start the operation, though. There is no extern declaration for the native POPS_FileStorageDelete and no public Begin/End pair. The new account manager code needs exactly that. It logs in with the auth token, then calls BeginFileStorageDelete on the cloud save name, polls IsCompleted while calling api.Update, and catches ApplicationException from the End call.

I follow the wrapper's existing style rather than inventing something else. I declare the extern with Cdecl and marshal the file name as LPStr. BeginFileStorageDelete creates a PopsApiAsyncResult, gets a task id from PushTask, and passes that id as userData along with the static callback delegate. EndFileStorageDelete defers to EndGenericAsyncCall<bool>, so errors probably surface the same way they do for the other calls. The callback probably completes the task by id, but I still need to check that. A test should pin down two things: a completed delete returns from End without throwing, and a failed result throws the ApplicationException that the caller turns into a message.